The boss normal-attack state no longer builds against the current shared code. The global helpers for finding child objects and the player, the projectile effect members, and the boss attack base state's fields and hooks have all been renamed, and this state still uses the old names everywhere. It also routes its entry and 3-way shot logic through private-looking wrappers that only forward to the real overrides. I want it compiling against the current names, with that extra forwarding layer gone, and with boss attacks behaving exactly as they do now.

Today StateBossNormalAttack keeps its real work in InitState and SpawnProjectileToWave, and the actual overrides, Enter and Ranged_3WayTargetSkill, just forward to them at the bottom of the class. InitState looks up the boss skill from the current pattern and, if it is missing, advances via ChangeNextState and returns. Otherwise it sets NextStateTime from the arg in milliseconds or from Skill_ContinueTime, resets NextStateDeltaTime, records the boss's eStep, switches to the Attack animation, and branches on Skill_Type. For Move_Attack it plays the fire effect at Shot_Dummy and turns the boss to face the player on the ground plane. For Position it lays out markers along x around the boss and plays the ready effect on each. The 3-way routine fires projectiles at 10-degree steps and tags each with owner, skill id and target.

The trouble is naming drift. The other classes being updated alongside this one, StateDraculaAttack, StateEggSkill and PlayerGaugeSkill, move to Global.GetPlayerActor, Global.FindChildObject or GetChildObject, GameParticleManager.Instance, Despawn, and on EffectBase to TargetCharacter plus Init(target, offset). This state still calls GetPlayer, FindChildGameObject, and sets Owner, SkillID and SetTargetObject on the projectile. I also expect that StateBossAttack now exposes the skill data as m_pData, the previous step as m_ePrevStep, and the pattern-advance call as NextPattern, and probably no longer declares InitState or SpawnProjectileToWave as virtual, which is why the overrides here no longer resolve. I should confirm that against the base class before touching anything.

Instead of keeping the wrappers and renaming only the inner members, I'll move the bodies straight into Enter and Ranged_3WayTargetSkill and drop the forwarding pair. Once the base no longer offers InitState and SpawnProjectileToWave to override, the wrappers are just an extra hop with nothing behind them. The Korean comment above the old overrides says they exist for events. I'll keep that comment at the end of the class, even though the class ends up with nothing after it.

All of this is renaming, so behaviour must not change. The null-skill check still advances the pattern and returns before any timer or animation work. The arg versus Skill_ContinueTime choice and the 0.001 scaling stay as they are, and so does the reset of NextStateDeltaTime. The previous step is still captured so a mid-attack move change keeps the original pattern. The projectile still gets the boss's gameObject, now written to TargetCharacter. That matches how StateDraculaAttack assigns the same field after the rename, but I want to check in EffectBase that TargetCharacter really carries the owner meaning Owner used to. The skill id now goes to iSkillID, and Init receives the player's gameObject with a zero offset. The null checks on Shot_Dummy, the spawned particle and the EffectBase component all stay.

Other boss states derived from StateBossAttack, or anything still calling InitState or SpawnProjectileToWave on this class, probably need the same treatment. I'll search the project for those names and for the old Global helpers so nothing is left half-migrated.

For verification, the project has to build cleanly first. Then in play, a boss pattern with no matching skill id should skip straight to the next pattern. A Move_Attack skill should spawn its fire effect at Shot_Dummy, or at the boss if that is absent, and yaw toward the player without tilting. A Position skill should show the expected odd number of ready markers. The 3-way shot should spawn projectiles that carry the skill's ID, home on the player and deal damage as before. Re-entering the state should restart the full attack duration.